The property export dialogs (exporting properties, and grid export with properties included) show an empty property tree. Nothing can be ticked, so the user cannot choose which properties to write. The tree should list the parent's properties, taken from its property folder when it has one, each with a check box. The dialogs also need to read back which ones are ticked.

Today the property tree does nothing but turn on CheckBoxes in its constructor. It also has an isAllSelected query. Nothing ever fills the tree, so the export dialogs have nothing to offer and no way to learn the user's choice. The dialogs in the other files are about to call setParent from their onInitialize and getChecked from getExportedSubjects. So the tree needs both entry points.

For setParent, I clear the nodes first so repeated calls do not pile up. Then I look for a child of kind PropertyFolder. If one exists I list its children, and otherwise I list the parent's own children. A null parent makes the owner null too. That case still needs care, because GetChildNames and the children_ access would run against a null pointer, so I should check how Module1 handles null. I keep only Property-kind children and store the subject pointer as an int Tag, the same way the well tree does. getChecked returns those tags for the checked nodes. A test should check that a grid with two imported properties shows both and that only the ticked one is returned.